The version-history backup code picks list labels and URL handling by comparing list types and base templates against bare numbers such as 0, 119, 1300, 2100, 850, 433, 130, 1, 3, 212, 1010 and 4. Readers cannot tell what each number means without looking elsewhere. A typo would compile fine and quietly send a list down the wrong path. Related files are moving to named values for the same list types. This code should read the same way, with no change in behaviour: same labels, same "Error: Version History backup isn't for List type" failure for other lists, same URL choice for KnowledgeBase and wiki libraries.

Today the version-history backup switches on m_currentListType using integer literals to set aListType. The value 4 stands for "other list". It takes its label from m_currentOtherListTypeName, sets errExceptionMsg and returns -1. Further down, two places compare (int)m_spVersion.File.Item.ParentList.BaseTemplate against 1010 and 119. That check decides whether the URL is built from m_spVersion.File.Url instead of m_spVersion.Url, and whether the content comes through the OpenBinary branch. The existing comment already has to explain that 1010 and 119 are KnowledgeBase and Wiki Page Library. That is a sign the numbers do not speak for themselves.

The fix is purely about naming. I want every literal here replaced by a member of a VersionListType enum, cast to int so the switch still works on m_currentListType and the BaseTemplate comparisons keep their integer form. Its members are DocumentLibrary, WikiPageLibrary, TranslationManagementLibrary, SlideLibrary, PagesLibrary, ReportLibrary, DataConnectionLibrary, PictureLibrary, XmlFormLibrary, HomePageLibrary, KnowledgeBase and OtherList. I still need to check whether that enum already exists or has to be declared. Either way, each member must carry exactly the number it replaces: 0, 119, 1300, 2100, 850, 433, 130, 1, 3, 212, 1010 and 4.

The surrounding code offers other options. The metadata code sets m_currentListType from GenericListTypes, so I could reuse those names here. For the BaseTemplate checks, I could compare against SPListTemplateType members directly, the way parts of the code already do. I keep the int casts for both comparisons so nothing about their semantics shifts. Some of these templates, such as 2100, 433 and 850, are compared by number or through named fields elsewhere, probably because not all of them exist as SPListTemplateType members.

If I introduce a separate enum, it has to stay numerically in step with GenericListTypes. m_currentListType is assigned from GenericListTypes elsewhere, and any drift would change labels silently. Casting enum members in case labels is still a constant expression. Two members accidentally sharing a value would surface as a duplicate-case compile error rather than a runtime surprise. The OtherList case must keep returning -1 without a break, exactly as now.

Tests should pin the current mapping. Each value of m_currentListType should yield the same aListType string as today. The OtherList value should still produce the "Error: Version History backup isn't for List type '{0}'" message with the other-list name, and return -1. Lists with KnowledgeBase or wiki base templates should still get the ParentWeb.Url plus file URL and go through the OpenBinary branch. All other templates should still use the version URL.